The version 2 adult survey extract reader filters the schedule table by questionnaire version, but it takes the column name from the extract field enum rather than the schedule table's own fields. The filter should name the schedule table's column through its own definition, so it matches the table it queries.

This reader narrows its query to rows of the schedule alias T2 where QuestionnaireVersion equals 2. The column name comes from EAdultSurvey_v2ExtractFields.QuestionnaireVersion.ToString(), and the existing comment admits the name is taken from the extract enum but matched against the schedule table. That only works while both enums happen to spell the member the same way. A rename or removal in the extract enum would quietly break the WHERE clause, even though the schedule table never changed. I'll take the name from ESurveyScheduleFields.QuestionnaireVersion, which describes the table that T2 refers to. I could hardcode the string "QuestionnaireVersion" the way the sibling readers do. But using the schedule enum still gives compile-time checking against the right source.

The value 2, the T2 prefix, the And logic and the trailing arguments stay exactly as they are. The comment above the call should be rewritten so it no longer describes the mismatch. I should check that ESurveyScheduleFields actually has a QuestionnaireVersion member and that the file can reach its namespace. A test should confirm that the generated SQL still filters T2.QuestionnaireVersion to 2 and returns only version 2 rows.